Deserializing pre-order records into this data-center model fails or loses data. Large command IDs overflow `comm_id`, and fractional price offsets get truncated or rejected. The price type field is loosely typed. The model needs to hold these values faithfully so pre-order data round-trips correctly.

Right now this model declares `comm_id` as `int`, `price_offset` as `int`, and `pre_price_type` as `dynamic`. Command identifiers coming back from the server are probably 64-bit unsigned values, so anything past the int range either throws during JSON binding or wraps. A price offset is naturally a decimal amount, so storing it as `int` drops the fractional part or fails to parse. `pre_price_type` is an enumerated code like the other `int` type fields here, such as `pre_order_type` and `contrc_dir`. Leaving it `dynamic` just pushes casting onto every caller.

I'll make `comm_id` a `ulong`, `price_offset` a `double`, and `pre_price_type` an `int`. I'm not widening everything to `dynamic` or `long`, because some of the other fields already use concrete types and `ulong` matches an unsigned ID. Any code that assigns these properties, compares them, or passes them along needs a look, because implicit int conversions break. A test should deserialize a record with a `comm_id` above `int.MaxValue` and a fractional `price_offset`, then check that both come back exactly.